Calls to NominasFactory.CrearConceptoSalarialNomina pass the calculation key of a salary concept under different named arguments across calculators: claveCalculoConcepto, clave, claveDeCalculo. They need to agree with the factory's parameter name so every call compiles and the key keeps reaching the payroll line.

This calculator builds its payroll line after CalcularImporte has run, because numDiasNaturales is only set during that call. It then passes this.concepto.ClaveCalculo to CrearConceptoSalarialNomina as the named argument claveCalculoConcepto. Sibling calculators pass the same value as clave or claveDeCalculo. Because the factory's parameter is being settled on claveCalculo, any other named argument stops binding and the call no longer compiles. So I rename the argument here and in every calculator that uses one of the old spellings.

I keep it a named argument rather than positional. That way it skips whatever optional parameters sit before it. Some callers also pass esAtrasos/esHoraExtra by name, and I still need to check those against the factory's current parameter names. The deduction entities that passed only six values now add two explicit false flags, so I should also check whether those parameters are still optional. This is only a rename, so the argument order and the timing of numDiasNaturales stay as they are. A test should pin down that the resulting concept carries the concept's ClaveCalculo.